The copy and merge helpers on our record types name their source argument `e`, which reads like an event-args parameter and hides that these methods simply copy or fold one record into another. In the thread record's CopyFrom this makes the long run of assignments harder to scan and review. I'd like the parameter renamed to something that says what it is, consistent with the matching helpers on the process record and memory region. Behaviour must not change: every field is still copied, and Stack and IPStack are still shared by reference.

CopyFrom on ThreadInfo takes another ThreadInfo named `e` and assigns about two dozen members from it one by one. These include the Stack and IPStack lists, CpuTime and ThreadName, the stack bounds, and a long list of thread-environment values ending with SessionAware. The doc comment above it already warns that Stack and IPStack are assigned by reference, so afterward both records share the same lists. Nothing is wrong with the logic. The problem is only the name. In this codebase `e` reads like event arguments, and with so many `e.` prefixes in a row it is not clear at a glance that this is a record-to-record copy. ProcessInfo.CopyFrom and MemoryRegion2.Merge have the same single-letter parameter, so I am renaming all three together so they read the same way.

For the thread record, `other` fits best because it is the usual name for a second instance of the same type. For Merge, `region` says more about the role, since that method accumulates rather than copies. I am keeping the method bodies as they are: no reordering, no switch to a copy constructor, and no deep copy of Stack and IPStack. Copying the lists would change the sharing contract that the doc comment describes and that callers probably rely on. That would be a behaviour change, not a readability fix. The `this.` style in ProcessInfo and its absence in ThreadInfo also stay as they are.

The one way a parameter rename can break callers is through named arguments. CopyFrom is internal, but Merge is public, so I need to search this assembly for `e:` in calls to CopyFrom or Merge, and also any outside callers of Merge. I expect to find none, but I still need to check. The compiled behaviour is otherwise identical. Any test here should pin the existing contract: after CopyFrom, each copied member equals the source's value, and Stack and IPStack refer to the same list objects as the source's rather than to copies.